The building tool in the structure tab cannot yet be used to lay out a building site. A player who picks a building style and drags across the map should get one site covering the dragged rectangle, charged at that style's buy price. Switching the tool into its remove mode and dragging over the same cells should clear the site and free those cells. The gameplay tests need to cover this path from end to end, through the real UI and mouse input.

Right now the build-and-remove gameplay test only buys ground with a single left click and then works with buildings created directly through BuildingSubModule.CreateBuilding. Nothing drives the building tool through the UI. The test already has helpers for pointing at a cell and clicking, but none for pressing, moving and releasing, which is what a drag needs. I am adding a small Drag helper built on PointAt and the mouse's left button, with a couple of frames between steps so the tool sees the press, the move and the release as separate events.

The test opens Tabs/StructureTitle and then the building subtab, and picks a style cell under StructurePage. It then checks that GlobalToolsModule reports BuildingBuilder before dragging from (8,0,8) to (9,0,9). After that drag there should be exactly one entry in buildingSites, and it should not be empty. A corner that the two drag endpoints never touch, (9,0,8), should map to that same site, which shows the whole rectangle is filled and not just the two endpoints. The money drop should equal the site style's GetBuyPrice. That pins the charge to one price per site, though whether the price should scale with area still needs a look in the builder.

For removal I press and release the right button to switch into remove mode, then drag the same rectangle again. I expect the site object to remain but report isEmpty, and GetArea on the corner to return null. The tool-side logic for both the placement and the mode toggle sits outside this test and will change along with it.